When I open an enemy base popup on the world map, its defense buildings (for example a guard tower) should show up as troop entries with a hidden "?" count. Right now the sprite lookup for them does not match, so they do not appear properly. The popup should show each defense building's icon with its count hidden.

For a defense building, the enemy-base view model builds a TroopPresentation whose Image comes from SpriteManager.Instance.Sprites, indexed by entry.Key.ToString(). The key is probably an enum, so ToString() gives the member's name. The comment says the sprite is keyed by the object id's name, while the own base's troops key their sprites by the numeric id, so the name lookup probably misses and fails. The fix is to cast the key to int before calling ToString(), which matches how sprites are registered. I keep the "?" amount and the dark tint at 0.8 alpha as they are, and update the comment to say the sprite is keyed by the numeric id.

It still needs a look whether other places index Sprites by name. A world-map test should open a raider's popup with a single guard tower, then assert that EnemyBase.Troops holds exactly one entry and that its Amount is "?".